Some local variable names in the slideshow client's marquee and bus-schedule code are misspelled or meaningless. In GetMarqueeTexts, "marquee" appears as "marque" in the locals. In the method that builds the next-bus string, the grouped result is called "grpup", which reads like a typo and says nothing about what it holds. Please rename these locals so they are spelled correctly and describe their contents. This makes the code easier to read, search and maintain. Behaviour must stay exactly the same.

The bus-string method filters bustimes to entries whose days of week include today and whose Departure is later than the current time of day. It then groups by Destination and takes the first Departure in each group. A comment already notes that this relies on the input being sorted by departure. The result goes into a local named grpup, which looks like a garbled "group". What it actually holds is the next departure per destination, so I'll call it nextDepartures and update the foreach that builds marqueeText from it. The grouping logic, including its dependence on sort order, stays untouched. That is a separate concern and not part of a naming cleanup.

In GetMarqueeTexts, the locals marqueTop and marqueBottom drop an "e". The slideshow properties they copy from are already spelled MarqueeTop and MarqueeBottom, and the bus-string method uses marqueeText. Renaming the locals to marqueeTop and marqueeBottom makes the spelling consistent, so a search for "marquee" finds everything. The control flow stays as it is: start from empty strings, copy the slideshow text when it isn't whitespace, append the bus string when the matching ShowBusSchedule flag is set and bustimes is non-null, and return the tuple.

All of these are method locals, so nothing outside the methods can depend on them. The public signature of GetMarqueeTexts and its tuple return are unchanged, and no other file needs edits. Tests don't need new behaviour checks. Any existing coverage of GetMarqueeTexts, such as a null slideshow returning two empty strings, or slideshow text combined with appended bus strings, should pass as before.